The drop editor shows wrong rare rates for the smallest rate bytes. Rates near the bottom of the range show as zero, or all collapse to one identical value, when each rate byte should give its own (r + 1) / 2^32 chance. Rate 0x01, for example, should be 17 / 2^32, not zero. The drop rate and fractions built from it are wrong in the same way. Item ids are also held as signed ints although they are never negative. They should be unsigned, so ids compare cleanly with unsigned values elsewhere.

Update computes RareRate as 1f minus (uint.MaxValue - r) / (uint.MaxValue + 1f), all in float. When r is small, uint.MaxValue - r is within a few hundred of 2^32. A float's 24-bit mantissa cannot tell those values apart, so the quotient rounds to 1 or to one of the floats just below 1, which are 2^-24 apart. The subtraction then gives 0 or 512 / 2^32 instead of (r + 1) / 2^32. DropRate and both fraction strings come from RareRate, so they inherit the error.

I want the same formula evaluated in double and cast to float once at the end. Double holds every 32-bit integer exactly, and uint.MaxValue + 1d is exactly 2^32. A small (r + 1) / 2^32 is a small integer times a power of two, so it survives the final cast to float unchanged. I could rewrite it as (r + 1) / 2^32 directly, but that means checking whether r + 1 can overflow. Widening the type keeps the formula as it stands, and Rate 0 stays forced to exactly 0f.

Separately, ItemID and SearchName take an int. The id is an unsigned value, so both become uint. Any caller that assigns ItemID from an int, or calls SearchName with one, needs a look and possibly a cast. The editor's copy of a drop needs to carry ItemID across as uint. Tests should pin Rate 0x45 with DAR 50 to 385 / 2^32 for RareRate, half that for DropRate, and the matching fraction strings. Rate 0x01 should give 17 / 2^32. Setting a uint ItemID should still resolve the right name, including "Unknown" for ids that are not in any table.